The test files for the main menu, the social screens, the garage and shop, and the engine speak of "jobs" in their header comments and in the "// jobs" and "// rules" dividers. That word is unclear to a reader. The comments should describe plainly what the tests cover, so each file reads on its own.

Right now the header comment of MainMenuTests says the file is "one test a job, then the rules that the jobs rest on". Two bare divider comments, "// jobs" and "// rules", split the facts into groups. GarageShopTests and SocialTests follow the same pattern, and EngineTests says the engine's rules are what "the jobs rest on". "Job" is never defined anywhere a reader would look. The bare dividers don't add anything either: test names like SettingsAreSavedAndTheNextMenuRestoresThem already say what the test does.

I'll rewrite the MainMenuTests header to say "what each of its parts does, then the rules that they rest on". I'll also drop both dividers, and the blank line above each one, so the facts run on unbroken. I'm keeping the order of the facts, because the header still describes that order. GarageShopTests and EngineTests get a similar wording fix, and the dividers in GarageShopTests and SocialTests go too. Nothing here touches test code, so the one thing to check is that the suite still builds and behaves as before.